The worker thread that GameSceneThread starts keeps the process running. It is a foreground thread and its loop never exits, so the game cannot shut down cleanly when quitting or leaving play mode. The thread should end together with the process.

Right now the start method creates one Thread for DoWork, guarded by the null check, and starts it with default settings. A new Thread is foreground by default. DoWork loops forever in while (true), calling HandleLogicAndUI about once per second. The runtime waits for every foreground thread before it tears the process down, so this loop stops shutdown. The simplest fix is to set IsBackground to true before Start, so the thread is dropped when the process exits.

I could add a stop flag or a cancellation token and join the thread on quit. That needs a hook from the Unity side and a change to the loop, though. Marking the thread as background needs only one line, and the loop stays as it is. The tradeoff is that the work can be cut off mid-iteration, so HandleLogicAndUI should not depend on finishing. That still needs a look. I will also update the comments to state the new behaviour. A test should check that the thread is background after the first call and that a second call still starts nothing.